The routine that packs the high, mid and low values into the 8-byte vector is hard to follow and review. Every shift amount goes through a couple of local variables that are reassigned between statements, so you have to trace them to see which bits land in which byte. The byte layout and results must stay exactly the same; only readability should improve.

Right now GetVectorDataBytes keeps `shift` and `tmp` as scratch locals and reassigns them before nearly every statement. For example, `tmp` is 28 when byte 3 is built and 4 when byte 4 is built, and `shift` cycles through 20, 12, 4, 24, 4, 24, 16 and 8. Nothing depends on those values outside the statement that uses them. I'll write each shift count inline so that each byte's expression shows its own bit positions. I could instead give the counts named constants, but each use of a count is tied to one byte. Names would just be another layer to look up, and the nibble comments already explain the layout. A related packing routine in the memory model wraps values in a redundant double `(byte)` cast, and I'm dropping the outer one there. An inner and outer cast to byte truncate the same way, so that output also stays the same.

The risk is a silent semantic change, so I'm checking each count against the value it held. Byte 3 still uses a signed shift left by 28 then right by 24, then ORs in mid shifted right by 4. Byte 4 still takes mid shifted left by 4, ORed with low shifted right by 24. That shift is still signed, and it still relies on low fitting in 28 bits. Bytes 5 and 6 keep the unsigned cast. A test should pin the exact eight bytes for several high/mid/low triples, including a negative low and values with all nibbles set, so any shift mix-up shows up.